Calling DesignOptionSet.AcceptPrimary with a design option set fails to collect the primary option's elements. Only passing a design option works today. Given a set, it should find that set's primary option and return the same elements as when the option is passed directly.

The method takes the wrapped element's Id and builds an ElementDesignOptionFilter from it. That only works when the element really is a DesignOption. When the caller passes a design option set, the Id belongs to the set, not to any option, so the filter matches the wrong thing. DesignOptionSet.ByName("Entry") should probably give the same result as DesignOption.ByName("Door"), but today it does not.

I keep the direct Id when the element is an Autodesk.Revit.DB.DesignOption. Otherwise I use a FilteredElementCollector over DesignOption and pick the one where IsPrimary is true and whose OPTION_SET_ID parameter equals the set's Id. This mirrors the option-to-set link through the parameter, so no separate lookup API is needed. First() will throw if a set has no primary option. That probably cannot happen in Revit, but it needs a look. The test should assert that passing the "Entry" set returns element 403, the same as passing "Door".